The helper that clicks a button on a modal dialog during tests is private to one test class, so other tests cannot answer dialogs without copying it. It also keeps waiting when a hidden form of the same type comes first, even though a visible one is open.

Today the private Answer<T> starts a 50 ms WinForms timer. Each tick it takes the first open form of type T and returns if that form is missing or hidden. Once it finds a visible one, it reflects a non-public instance field by name and clicks it. The flaw is in the order: it picks FirstOrDefault() before checking Visible, so a hidden instance of T listed first in OpenForms blocks it even while the real dialog is showing. I'll filter on Visible inside FirstOrDefault instead.

I'll move the helper into the shared TestHost class as a public static method. For the button lookup I'll reuse its existing Get<T> helper rather than the hand-written GetField call, so lookup works the same way as elsewhere in the tests. The two call sites, for frmAutoBccResult and adxMessageBoxForm, switch to TestHost.Answer. A test should show that a dialog is answered and the send is cancelled or goes through, as each case expects.